The SCU card components still carry the old "GALLETEC" name. Their namespace is PELRERIO.Cards.GALLETEC_SCU_Components, and their XML doc comments point at GALLETEC_SCU_BB.GALLETEC_SCU and GALLETEC_SCU_BB.AnalogMuxerHeadphone. The card and its board definitions are now called ADQ_SCU, so these stale names mislead readers. They also break documentation cross-references and make the components awkward to import next to the renamed board types. The headphone volume component and its sibling headphone modules should use the ADQ_SCU naming throughout, with no change in behaviour.

ScuHeadphoneVolume sits in the PELRERIO.Cards.GALLETEC_SCU_Components namespace and wraps a MAX9723 for the card's headphone volume. It derives from ScuModule and overrides ResetScuModule and SetConfiguration. Four of its doc comments refer to the card through GALLETEC_SCU_BB: the mAX9723 field, the constructor's path parameter, and the summaries of the reset and configure overrides. Nothing in the executable code names GALLETEC. Only the namespace declaration and the cref targets do.

The wanted state is that the card's board types are reached as ADQ_SCU_BB under PELRERIO.Cards, with ADQ_SCU and AnalogMuxerHeadphone inside it. The sibling headphone modules will switch from a plain using GALLETEC_SCU_BB to using static PELRERIO.Cards.ADQ_SCU_BB. That suggests ADQ_SCU_BB is a static class rather than a namespace. This file has no such using line, so I only need to move its namespace to PELRERIO.Cards.ADQ_SCU_Components and point every cref at ADQ_SCU_BB.ADQ_SCU and ADQ_SCU_BB.AnalogMuxerHeadphone. I'm renaming consistently rather than aliasing the old namespace, because an alias would keep the outdated name alive and leave two ways to spell the same thing.

The risk sits in the other files. ScuModule, and whatever constructs ScuHeadphoneVolume, must resolve after the namespace moves. Either every class in the components folder moves together, or the remaining ones need a look to confirm they still see each other. ScuHeadphoneGainFilter, ScuHeadphoneRelay and ScuHeadphoneChannels move in the same way. Any consumer that imports the old components namespace, including tests, probably needs its using updated too. Crefs are only checked by the compiler when XML documentation is generated, so a stale one could slip through quietly. I'll search the whole project for leftover GALLETEC strings.

Behaviour does not change. The constructor still passes i2CModule and path to the base, and reset still mutes the MAX9723. A test therefore only needs to build the project with doc generation on and no unresolved-cref warnings. Existing headphone volume tests should keep passing once their imports point at the new namespace.